In the BuyAll4AllOrder purchase loop, the local variable that holds the chosen currency is named `_rubCurrency`, yet it can hold Gold just as well as RUB. The misleading name makes the gold fallback easy to misread. It should carry a neutral name that matches what it holds, with behaviour left exactly as it is.

Inside the per-material callback, the code picks a currency with a ternary. It uses Singleton.Currency.RUB when rubAmountIsValid is true and the material's priceRUB is greater than zero, and Singleton.Currency.Gold otherwise. It then passes that value to materialManager.BuyMaterial with false and 1f. The variable is called `_rubCurrency` even though half the time it is Gold. Someone reading the BuyMaterial call could reasonably think RUB is always charged. The comment above it already says gold is the fallback, so the name is what is out of step.

I am only renaming it to `_currency`, in both places it is used. The condition, the arguments and the comment stay as they are. A broader cleanup, such as pulling the currency choice into a helper, is not needed for a single-use local. Because the variable is local to the lambda, nothing else in the project needs to change. There is no behaviour to pin with a new test. Any existing test covering both the RUB path and the gold fallback should still pass unchanged.